Two dialogs set their owner with a cast that does nothing: `mainWindow` is already a `Window1`, and it is cast again to `Window`. One dialog also applies `as string` to a value that is already a string. The noise hides what the code actually does. Drop the casts and keep behaviour unchanged.

In the search dialog, `mainWindow` comes from `Application.Current.MainWindow as Window1`, and then `this.Owner = (Window)mainWindow` casts it back up. Since `Window1` is probably a `Window` subclass, the upcast is implicit. It changes nothing at runtime, and a null stays null either way. Likewise, `txtSearchString.Text as string` applies `as` to a string, which has no effect. The query-results dialog repeats the same owner cast, so I'll clean it up there too, for consistency. This way neither dialog keeps the pattern for someone to copy.

I'm leaving the `as Window1` lookup as it is. The comment says the checks below rely on it, so it is where the real null behaviour comes from. The empty-string guard on `sCurSearchString` keeps its null and length check, and the field is still set before `RunWorkerAsync`. A test only needs to confirm that the project still compiles and that both dialogs open with the main window as their owner.